The eight channel properties on InputStateBlock, Channel0 through Channel7, are plain auto-properties today. Reading or writing them touches only a managed copy of the value and never reaches the native IL2CPP runtime, so callers see stale or default values, and writes have no effect on the game side. Channel0's getter alone has fourteen recorded callers, so this matters in practice. Each channel getter and setter should go through the native runtime the way the game's own accessors do, with native exceptions reported to the caller. AxisStateBlock has the same flaw.

Right now every ChannelN property on InputStateBlock is declared with bare get and set accessors. The compiler turns those into auto-properties backed by hidden managed fields. The CallerCount and CachedScanResults attributes describe native accessor methods, but the bodies do nothing of the kind. A read returns whatever sits in the managed backing field, which is zero unless something in managed code set it. A write stores into that same field and stops there. Nothing on the runtime side ever observes it.

The cause is simply that the accessors have no bodies tied to the runtime. The struct probably already holds method-info pointers named NativeMethodInfoPtr_get_ChannelN and NativeMethodInfoPtr_set_ChannelN, set up elsewhere in the type. I need to confirm that all sixteen exist and are initialized before the accessors can run. If any are missing, I have to add them alongside this work.

My plan is to give each getter a body that calls IL2CPP.il2cpp_runtime_invoke with its getter's method info. It passes a pointer to this, taken through Unsafe.AsPointer(ref this), and no arguments. It then checks the exception slot with Il2CppException.RaiseExceptionIfNecessary and unboxes the returned object as a ushort. Each setter puts a pointer to value into a one-slot stackalloc argument array and invokes the setter's method info the same way, also checking for an exception. The properties need the unsafe modifier because of the pointer work. I could instead read and write the channel data at a fixed offset in native memory, which avoids the invoke cost. But that skips any logic the native accessors run, and it relies on layout details I would have to hard-code. Invoking the real methods keeps the behaviour identical to what the game's own code sees. I keep the attributes on each accessor exactly as they are.

There are a few edge cases. The exception check has to come before the unbox, because if the native call throws, the result is not something I should dereference. The getter trusts that the boxed result really is a ushort. That holds as long as the method-info pointers are wired to the matching accessors, so a wrong pointer would surface as garbage values. Passing a pointer to the struct through Unsafe.AsPointer(ref this) works because the struct is not readonly. Making it readonly later would break this, so that needs to stay in mind. Setters discard the invoke's return value, which is correct for void accessors.

AxisStateBlock has the same eight-property shape for Axis0 through Axis7 and the same auto-property problem, so it gets the identical treatment. There, Axis0's getter is again the only accessor with recorded callers. Other files in the set probably follow the same pattern, and I should sweep for remaining bare get and set accessors on types that wrap native structs. Any caller that relied on the auto-property holding a managed value is worth a look. With these bodies in place, the value lives on the native side.

A test should set each ChannelN through the property and read it back, confirming the round trip goes through the runtime and not a managed field. Where possible, it should also check the value against what native code reports for the same struct. It should also pin down that a native exception raised inside a getter or setter surfaces as a managed exception rather than returning a bogus value. The same checks apply to the axis properties.